An era section in the masked editor always shows the full era name. This happens when the user spins to the first or last era, steps to a neighbouring era, or types an era name or number. If the mask's era section is abbreviated, the editor still fills in full names, so the text no longer fits the section's format. The era section should show abbreviated or full names to match its own format, every time it sets text.

Today the spin code sets the text in three places, and all three use full era names. When the spin hits a limit, it uses EraSupportUtils.GetLastEraName or GetFirstEraName. When it steps to a new era, it uses the name that TryGetEraName gives for newEraNumber. When the user types text, the match from TryGetEraName (a full name) goes straight into SetText. None of these paths checks whether the section itself is abbreviated, and that is the cause of the mismatch.

I want one helper that takes the section and an era number and returns either the abbreviated or the full name from the DateTimeFormatInfo. All three paths should then go through it. At the limit, I pass GetLastEra or GetFirstEra. When stepping, I pass newEraNumber; the TryGetEraName check stays as a guard that the era exists. For typed text, I get the format info through EditorWithMask.GetDateTimeFormatInfo, turn the matched name back into a number with GetEra, and then format that number. GetEra should probably accept abbreviated names too, but that needs a look. The helper itself, and the way it reads whether the section is abbreviated, live in another file. Tests should pin down spinning up and down, both limits, typing a number and typing a name, each checked with an abbreviated section and with a full one.